The playback device list never marks any device as the default. Every DirectSound device is compared against a placeholder identifier for "default playback", and no real device ever has that identifier. Users therefore cannot see which output Windows is currently using. The recording device listing also counts devices by the wave-out count and re-enumerates capture endpoints on every pass, which can skip inputs or step past the end of the list. Both listings should match what Windows actually reports.

Today the playback listing sets IsDefault by comparing each caps.Guid with DirectSoundOut.DSDEVID_DefaultPlayback. That value is a sentinel GUID, not the GUID of any enumerated device, so the comparison is probably never true. To find the real default, I ask MMDeviceEnumerator for the default render endpoint with the Multimedia role. I then read its PKEY_AudioEndpoint_GUID property, which is the DirectSound GUID of that endpoint. The endpoint ID is a different string, so I can't derive the GUID from the ID. The property may be missing or may not parse, so I check Contains and use Guid.TryParse. When either fails, defaultGuid stays Guid.Empty and no device is marked. GetDefaultAudioEndpoint can throw a COMException when no output is present, and I catch that so the listing still returns without a default.

In the capture listing, the loop bound is WaveOut.DeviceCount. That counts output devices, which is unrelated to the number of active capture endpoints, and the loop calls EnumerateAudioEndPoints again on every iteration. I enumerate once, keep the collection, and loop to its Count. The existing per-item try and the Guid checks stay as they are.

Tests should check three things. Exactly one playback device is flagged as the default when Windows reports a default output. No device is flagged when the GUID property is absent or the COM call fails. The capture listing returns every active input, no matter how many output devices exist.